The prescriber code in be.business.connector.recipe.prescriber has to work against the recipe v4 protocol. Its v4 response types, and the prescriber API's ListPrescriptions and VisionOtherPrescribers, need to resolve in this file without ambiguity, so the prescriber side can compile and talk to the v4 services.

This file in be.business.connector.recipe.prescriber imports a mix of types: joda DateTime, java.io.File, and commons FileUtils and StringUtils. Nothing yet points it at the v4 protocol's response types in be.belvilio.draratro.recipe.protocol.v4. Other namespaces probably define types with the same simple names. The development prescriber interface, for one, returns be.recipe.services.prescriber response types called ListFeedbacksResponse, RevokePrescriptionResponse, CreatePrescriptionResponse and so on. A plain namespace import would make those names ambiguous.

I'll add one alias for each type the code uses. The seven protocol v4 responses are GetPrescriptionStatus, ListOpenRids, ListRidsHistory, CreatePrescription, ListFeedbacks, RevokePrescription and SendNotification. The other two are ListPrescriptions and VisionOtherPrescribers from be.recipe.api.prescriber. Aliases keep each name pinned to one type, the same way this file already handles DateTime and File. The companion prescriber file gets the same aliases plus GetPrescription and PutVisionOtherPrescribers, and drops an unused common.domain import. The real test is that the project compiles and each name resolves to the v4 type, not the services.prescriber one.